When the user cancels this dialog, edits to the accident-material quantities stay in memory even though the company and hazard info changes are thrown away. Cancelling should discard every edit made in the dialog, so that unsaved material quantities don't linger or get saved later by accident.

Today cmdCancel_Click calls App.DB.Refresh with RefreshMode.StoreWins on App.Company, App.DB.HCSInfos and App.DB.HCSInfoImages, then sets DialogResult to false. StoreWins overwrites the tracked entities with database values, which is how the dialog undoes its edits. Accident-material quantities are probably edited in this dialog too, but App.DB.AccidentMaterials is never refreshed. Those changes stay on the shared context and would be saved by the next SaveChanges anywhere in the app.

The smallest fix that fits the existing pattern is one more StoreWins refresh on App.DB.AccidentMaterials, and the comment should list accident materials as well. Refresh only reloads entities that already exist in the store. If the dialog can add or delete AccidentMaterial rows, those still need a look, because refreshing would not detach added ones. A test should edit a quantity, cancel, and check that the value matches the database again.